A few string constants in the Excel export's language table have misleading names. The sampling-interval labels end in "Minus" when they mean minutes, and the lactate column header is called "Laculose". The output text is fine. The names should say what they hold so readers aren't confused when maintaining the export code.

The switch that maps a sampling value to a label returns LanguageCode.Samples30Minus for case 32, Samples15Minus for 64 and Samples5Minus for 128. The values of those constants are "Samples 30 min", "Samples 15 min" and "Samples 5 min", so "Minus" is a naming slip for "min". The same goes for ExperimentDataLaculose, which holds "Lactate (" and is used to build the lactate column header when glucoseData is present. I'm renaming these to Samples30Min, Samples15Min, Samples5Min and ExperimentDataLactate.

I'm keeping each string value exactly as it is, so the exported headers and labels stay byte-for-byte the same. This is purely a rename. Since these are public const fields, any other references across the project will break the build until they are updated, so I need to search for every use of the old names. A test only needs to confirm that the sampling labels and lactate header text in an exported sheet are unchanged.